The generated query-builder classes in the QUAVEREL.GraphQlApiManager.Schema namespace should build cleanly against the project's own query-builder base, with no reference to the GraphQL.Client packages. Today some builder files still import GraphQL.Client namespaces. They also pass the include/skip directives in a form the compiler cannot reliably type, so builders like the issue-type and decision-type ones do not build. The goal is a schema layer that compiles on its own and keeps generating the same fields, fragments and directives. It should not depend on an external client library it no longer needs.

Every field method on the issue-type builder takes an optional alias plus an optional IncludeDirective and SkipDirective. It then forwards them to WithScalarField, WithObjectField or WithFragment as a directive array built with an implicitly typed `new[] { include, skip }`. The file also opens with `using GraphQL.Client.Http` and `using GraphQL.Client.Abstractions`, yet nothing in it needs them. The builder base, QueryBuilderArgumentInfo and the directive types are all used from the Schema namespace.

The implicitly typed array is the real problem. C# picks the element type of `new[]` only from the types of the elements themselves. IncludeDirective and SkipDirective are two distinct types, and the shared directive type the base methods accept is GraphQlDirective. With neither element convertible to the other, there is no best common type and the expression does not compile. Another builder in this namespace already writes `new GraphQlDirective[]{include, skip}` explicitly, which confirms the intended element type. So I'll spell the array type out as GraphQlDirective in every call: both scalar fields, the plain mtgIssues object field, the paged and cursored connection fields, and the fragment method. Casting each element instead would be noisier and easy to get wrong across many generated files.

Dropping the two GraphQL.Client usings removes the last tie between this file and that package. The decision-type builder has the identical pattern, and the meeting builder repeats the untyped array across many scalar fields, so I'll fix those the same way. In the builder that already used explicit arrays, the named argument `arguments:` no longer matches the base method's parameter name, which is `args`, so those calls need renaming too. Other builders probably share these patterns and still need a look.

Behaviour should not change. Both directives still go into the array even when null, as a comment in the meeting builder says, and the base is expected to skip null entries. Include and skip can still be set together on one field. The paged and cursored methods still add an argument only when its parameter is non-null, in the order of the checks. I should watch that a `GraphQlDirective[]` holding nullable values does not produce new nullable warnings where nullable context is enabled.

A test should build the schema project without the GraphQL.Client packages referenced. It should render a field with no directives, only include, only skip, and both, and compare the output text. It should also render mtgIssuesPg with a subset of arguments to confirm their order is kept. Finally it should render a fragment through WithMtgIssueTypeFragment with a directive attached.